The fuel-supply (abastecimento) screens have accumulated naming noise. The view contract and its implementation expose a misspelled method for showing the hour-meter/odometer history. The view model's filter method is named after "aplicações", even though this screen filters fuel supplies. The code that builds a new supply reads a few preferences through pointless local constants named key, key1 and key2. The edit view model has misleading local names such as operacoesFiscais for agricultural operations and isHM for the hour-meter-required flag. I want these cleaned up, with no change in behavior, so the code reads correctly and is easier to maintain.

Right now the inclusion routine in the supply list view model reads its defaults through Login.GetPreferenciaAsInt. For the cost center, farm and operation it first assigns the preference name to a local const called key, key1 or key2 and then passes that. Other preferences in the same block, such as ABASTECIMENTO_ID_CONTA_DEBITO, ABASTECIMENTO_ID_ITEM_DE_ESTOQUE and ID_LOCAL_DE_ARMAZENAGEM, are passed as string literals directly. The consts add nothing and their numbered names hide which preference is meant. I'll inline the literals so every lookup in the block reads the same way. Each call keeps its null default and its null check against the cached lists, so behavior is unchanged.

The history action calls view.ApreseentaHistoricoHorimetro, and that name has a doubled "e". The method is declared on the view interface and implemented in the form, so renaming it to ApresentaHistoricoHorimetro means touching all three places: the interface, the form and this call site. Otherwise the build breaks. FiltraAplicacoes looks copied from an applications screen. Here it filters supplies, so plain Filtra is the better name. Its only caller I know of is the form's btFiltrar_DropDownItemClicked handler, which passes e.ClickedItem.Tag as string. I still need to search the project for any other caller or reflection-based binding before renaming. I'm not adding wrapper methods with the old names because nothing outside these view/view-model pairs should depend on them.

In the edit view model, the operations lookup property filters CacheLocal.OperacoesAgricolas by IsAtiva and orders by Nome, yet it stores the result in operacoesFiscais. I'll rename that to operacoes. In validation, isHM holds the HORIMETRO_OBRIGATORIO_ABASTECIMENTOS parameter. Naming it isHorimetroObrigatorio makes the condition read the way it works. The message "Leitura do horímetro/odômetro não informada!" still requires three things: the work unit is "Hora" or "Km", the parameter is true, and HorimetroOdometro is below 0.1M. I'm not touching that logic.

Since this is a pure rename, the compiler is the main check. For tests, it's worth pinning down a few things. A new supply should still pick up the preferred cost center, farm and operation when those preferences are set, and null when they're absent. The history action should reach the view's presentation method with the fetched DTO. Filtering from the dropdown should still call IsFiltered-backed filtering for the clicked tag. Validation should still flag a missing reading only under the conditions above.